In PetPanel, the code that colours the growth-value labels and the pet name label by rebirth level is cluttered with throwaway temporaries, and one has a meaningless name like `str1`. Reading and maintaining these spots is harder than it needs to be. Tidy them up so the intent is obvious, while the displayed text and colours stay exactly as they are now.

In SetGrowupColor, the current text of each label, m_lb_growupValue and m_lb_growupValue_string, is copied into a local (strTemp, strTemp1). It is then passed to LabelTool.SetPetReLifeColor with the colour level cast to PetReLifeColorType, and the result is written back to the same label. The locals add nothing, because the label's text is read once before it is assigned. So I can pass the label's text straight into the call without changing behaviour. I'll leave the blank line between the two assignments in place so the two labels still read as separate steps.

In the pet name block, a local called str1 is built from the quality prefix that TextManager.GetUIString looks up for "uiReLife_quailty_" plus the level. Then petVo.petName is appended, and the whole string is coloured by tempInfo.colorValue. This local is reused, so I'll keep it and rename it petNameText rather than inline it, since that keeps the build-then-colour steps readable. I'm deliberately leaving the "quailty" key alone because it is data. Everything here is local to the methods, so nothing else needs to change. A check should confirm that both growth labels and the pet name label show the same text and colour as before, for each rebirth level.